The agent tests each repeat the same long opening: start the app, pin a shortcut, open Settings through InfoBt and InfoTwo, tap some switches, then back out twice. That noise hides what each test is actually about, and more agent tests are coming. I'd like these tests to read as their scenario only, with the shared setup stated once, and a note on which job the test class covers.

Right now both tests in AgentTests spell out the full setup inline. TheScheduledAgentRefreshesPinnedTilesFromTheRadios starts the phone, calls TapAndAnswer("WifiBt"), taps InfoBt and InfoTwo, taps AgentToggle and presses Back twice. TheAgentReadsTheSettingsTheAppSaved does the same with CellularBt and three toggles: LiveTileToggle, StatusToggle, AgentToggle. Only the shortcut and the list of switches differ. I'll pull that into a private helper on the class that takes the shortcut name and a params array of switch names, and taps them in the order given. Order matters because each tap flips a setting, so the helper must not sort or remove duplicates. It also has to keep exactly two Back presses so the app is left, as the agent test expects.

I'm keeping it a private method in this class, not moving it up into PhoneTest. Only the agent tests need the Settings-switch path for now, and PhoneTest probably serves other fixtures. This is a refactor with no new behaviour, so the existing assertions, phone.RunAgent() and the radio flags set afterwards, stay as they are and act as the check that the setup still reaches the same state. I'll also add a comment naming this class as the Job 10 tests, the agent scheduled from Settings.